When several outline spec sheets are drawn one after another, each sheet overlaps the one before it. The vertical offset moves down less than the height the sheet actually takes up. Each sheet should start just below the previous one, with no gap, so the drawing stays readable.

After drawOutlineSpecTable draws a sheet at ptInsert0, the code moves dTop down by rowHeight * 1.5 * (sv.RowCount - 4). The rows are drawn at 2.5 row heights per body row, so this offset is too short. For RowCount 10 it moves 22.5 when the sheet needs 37.5, and the next sheet lands on top of the current one. The fix is to use the same 2.5 multiplier in the offset and keep the sheets butted together with no extra gap, as they are now.

I am changing only the factor and updating the comment so it gives the correct worked example. I am not adding a spacing constant. The 2.5 per-row height probably lives inside the drawing routine, so I still need to check that it matches there. I also need to check the case where RowCount is 4 or less, since the offset is then zero or negative. A test should draw two sheets with RowCount 10 and confirm that the second one starts exactly 15 row heights lower.